Every call that assigns a texture to a model's material casts `Materials` to `(Material*)`, even though it is already that type. These casts are noise and hide real type mismatches. The code should read cleanly, with the same textures bound to the same material slots as today.

Today each call to `SetMaterialTexture` wraps the model's `Materials` field in an explicit `(Material*)` cast. That includes `rmodel` and `gmodel` here and `model`, `model2` and the lod models elsewhere. The same code already dereferences that field directly, as in `rmodel.Materials->Shader` and `(*model.Materials).Shader`. So the field is probably already typed as a `Material` pointer, and the cast is a leftover that does nothing. I drop the casts rather than wrapping the calls in a helper, because the calls themselves are fine and only the redundant conversion needs to go.

The one risk is that `Materials` is not exactly `Material*` in the bindings this project uses. In that case the build fails loudly rather than misbehaving, so compiling is the real check. I apply the same cleanup to every such call, in both files. The Albedo and Specular slots and the diffuse, diffuse2 and snow textures stay exactly as they are. Any test only needs to confirm that the build succeeds and the models render with the same textures as before.